PlayerCharacter reads skill data through the unclear CharacterStats aliases jmq, mra and mrh, and nearby code uses jmd and jmm. Nobody can tell what these mean without tracing them. Skill code should read the clearly named stat properties, so the opaque aliases can go away.

Today CharacterStats exposes several aliases whose names say nothing about their meaning. jmq returns IsVisible, mra returns Attack, mrh returns Armor, and jmd and jmm both return Level. PlayerCharacter uses jmq to decide whether a locked behavior lets the current skill proceed. It scales damagePer from mra plus actions.Reach. It sets LifeTimer from mrh plus actions.BaseSpeed when Stats2[104] is not positive. Each alias is a plain getter, so pointing every call at IsVisible, Attack or Armor directly keeps behavior identical.

I could swap in the descriptive aliases that already exist, such as ReleasesDebuff, DamageRate or Duration. But the underlying fields are unambiguous, and using them avoids adding another layer. Once no caller is left, the five aliases can be deleted. That also means updating the jmd and jmm uses in the skill lookup, SendHack calls and DamageableUnit's AddBuff, plus the doc comment that names jmm. Any other users still need a search before deletion, or the build breaks. A test should confirm that damage scaling and LifeTimer produce the same values as before.